The friend search popup cannot be exercised end to end in the test host. Its results list never sets itself up the way the basic menu's friend list does: its camera does not see in pixels and its rows do not stand apart. Because of that, the result rows for a typed name may never appear, and nothing further can be checked. The search's list needs the same setup, so a test can open the popup from the menu, type short, unknown and real names, and send a friend request from a result row.

Today the scene contents table sets up only one scrollable list. The entry for "BasicMenuController" calls FriendList, which reflects on that type's private `_friendPageableList`, sets the list camera's orthographicSize to Screen.height / 2f and sets rowSize to 100. SearchFriendPopUpController holds its own ScrollableList in a private `_searchScrollableList` and gets no such setup. So under the host its first row, which asks for the first page once seen, probably never comes into view, and the new search test's ItemSearchBehaviour rows never show.

I want to avoid copying FriendList for the second controller. Instead I generalise it to take the owning component and the field name, and to look up the field on owner.GetType() rather than on a fixed type. Both controllers then register a one-line entry in the table. The settings stay as they are: the same pixel camera and a row size of 100 for both. The comment now says each list starts some rows below its first row, not a fixed offset, because the search list's offset may differ. If the field name is wrong, GetField returns null and the call throws, which is a loud failure and acceptable. The older test that only checks the popup opens is now covered by the fuller search test, so it goes. That test should pin down the minimum-length message, the empty-result text, a row for the other user's nickname, and a friend request arriving in the other user's inbox.